The server party frame's code is hard to read. Its locals carry generic names such as num, dictionary, list, component, component2, array and uIToggle. They say nothing about what they hold: the current time, the task lists keyed by type, the UI grid, the spring panel, the day and task items. The day-selection method also keeps a counter that is incremented and never read. I want the wrapper's locals to say what they hold and the dead counter gone, so the next person changing the task tabs or day selection can follow the logic. The frame must behave exactly as it does now.

The wrapper has a handful of methods. Most fetch DataSysTaskList from App.Game.DataSysMgr and then drive NGUI widgets. The logic is straightforward, but the locals are named by type or by position. In the update path, num holds SysUtil.currentTimeMillis() and is compared against NewerTaskActiveEndTime and NewerTaskGotRewardEndTime multiplied by 1000L. In SetSmallTitleName, num is instead an index into TaskTypeNames, TaskTypeNamesBack and Indicators. The same name means a timestamp in one place and a slot index in another, which is the kind of thing that trips up a reader. I'll rename them to now and slot.

RefreshTable has the same problem with dictionary, list, component and component2. I'll call them tasksByType, tasks, grid and springPanel, which matches what they are: the per-day map from task type to PBNewerTaskConf lists, the list for currentType, the UIGrid on TaskItemGrid, and the SpringPanel on the grid's parent. In the tab handler, uIToggle becomes toggle. The CompareChain sort expression stays character-for-character the same apart from the receiver name. That sort is the subtle part of the file, and I don't want to risk touching its keys. The same goes for the order of the scroll reset: position to zero, disable and destroy the SpringPanel, then zero the clipOffset.

The day selection, ChooseTask and RefreshDayIndicators each copy the result of GetComponentsInChildren into a second array variable purely to iterate it. I'll iterate the first array directly and name it dayItems or taskItems. The day-selection loop also increments a num that nothing reads after the loop. Dropping it and the redundant array copies are the only removals of code that actually executes. It has no observable effect, since the value goes out of scope when the method returns.

I considered going further: pulling the repeated GetDataSys(DataSysID.DS_TASKLIST) cast into a helper, or giving the sort comparator a named method. Both would be reasonable, but both change structure rather than names. They would make the change harder to check by eye. Here the point is that a reviewer can confirm nothing but identifiers moved. The existing comments also stay. They describe the seconds-to-milliseconds comparison, the assumption that a day has no more task types than label slots, the sort order and the SpringPanel removal, and they remain accurate under the new names.

Edge cases are about not changing behaviour by accident. The null check on tasks still guards only the sort. The foreach that follows still runs over tasks even when it is null, exactly as before, and I'm deliberately not changing that here. The slot index still walks the dictionary's key order with no bounds check against the label arrays. Nothing outside this file refers to these locals. All of them are method-scoped and none are fields, so no other file needs editing.

For testing, the useful checks are behavioural ones that should read identically before and after. Opening the frame before and after NewerTaskActiveEndTime should show text_2001 or the remaining-time string. Passing NewerTaskGotRewardEndTime should still deactivate ServerPartyFrame. A day with several task types should label the tabs in key order and light Indicators for types listed in IndicatorForDayTypeDic. The task list order should put status 1 first, then tasks without a view entry, then the rest by status and gid. The scroll view should also return to the top with no SpringPanel left on the grid's parent.